Nothing checks what happens when a corrupt DirectX .x model is loaded. We want it confirmed that such a file yields an empty scenery and an error in the event log that names the file, so users learn why their model is missing.

The reader tests cover valid files only. They check vertex and triangle counts from reading a file by type. I want a regression test for the failure path. A reader from ObjectReaderFactory(null, null).CreateAllReader() is given a broken .x file. Its ReadObject should return a Scenery with an empty ObjectModelList, and the problem should go through EventDistributor.Instance instead of escaping as an exception. I'll capture the log with a small private collector that implements IReceiveEventLogMessages and appends each batch from OnEventLogMessages. I register it with the distributor's RegisterComponent and unregister it right after the read, so the singleton doesn't keep it for later tests.

The test needs a deliberately broken.x data file in the Data folder. It should declare more elements than it contains, because the assertion looks for an Error-level message that mentions "broken.x" and contains "exceeds the available data". I still need to check that the parser's wording really matches that text. I also need to check that log delivery is synchronous, since otherwise the collector may be empty when the assertions run.